The report's data-binding code casts `CozDataSource` to `DataSet` on nearly every line, even though the field already holds a `DataSet`. This affects the null checks, the column renames, the locale fix, the `DataRelation` setup and the XObject lookups. The repeated `((DataSet)CozDataSource)` wrapping makes long statements hard to read and review, and it hides the logic that matters. A related report script also casts a plain zero literal to double for no reason. The wanted outcome is the same code with these needless casts gone and the report's behaviour exactly unchanged.

Right now nearly every access to the report's data source goes through an explicit `((DataSet)CozDataSource)` cast. That covers the null and table-count test that decides whether to reload from the `MarginDeclPath` XML, and the XObject scan for the CDSL mail address. It also covers the BANKNAME, ACCTYPE and "3" column renames, the en-US locale loop, the seven `DataRelation` constructions and their `Relations.Add` calls, the BPSEBILICNO, BPSEBIOFFICE and BPEMAILID reads, and the EXCINFO loop. The method already assigns `CozDataSource = new DataSet()` and then treats it purely as a `DataSet`, so the casts add noise and no information.

Before I strip them, I need to confirm how `CozDataSource` is declared. Dropping the casts only compiles if the declared type is `DataSet`, or a type that derives from it, so that `.Tables` and `.Relations` resolve directly. If it turns out to be typed as `object` or as some report-level data source type, this cleanup is wrong and I have to stop. I expect it is a `DataSet`, and the compiler will settle it at once. I also want to check whether any other code in the project still casts it the same way, because those sites would probably benefit from the same treatment.

At runtime nothing changes. A cast from a `DataSet`-typed reference to `DataSet` is an identity conversion, so it never throws. Casting null to `DataSet` yields null, so the `CozDataSource == null` tests keep the same short-circuit order and meaning. That matters in the reload condition and in the XObject guard before the CDSL mail loop. Every table lookup by name, including "Table1", "Table2", "Table6", "CBSL_BankMandate_Detail1" and "XObject", stays exactly as it is. Any failure on a missing table or column happens at the same point with the same exception. I am deliberately not touching the conditions, the relation names, the `false` constraint flag on relation7, or the order in which relations are added. This is a readability pass and nothing else.

I considered pulling the data source into a local variable such as `ds` at the top of the block. That would shorten the lines even more. But the method reassigns `CozDataSource` inside the reload branch. A local captured too early would go stale, and a local captured later would have to be placed carefully around that reassignment. Using the field directly with its own type is the smallest change that cannot alter which instance each line sees.

In the other report script, `amount == (double) 0` becomes `amount == 0`. The integer literal converts implicitly to 0.0, so the comparison against the double from `Convert.ToDouble` is identical, and the zero-amount blanking of `xrDrCrAmount` behaves the same. I am keeping the surrounding parse expression as it is.

A test should pin the behaviour down rather than the syntax. I would render the report from a representative margin-declaration XML and check several things against the current output. The renamed columns should exist, and `CozDataSource.Relations` should hold the same relation names: relation1 and relation2 always, and the optional ones only when their child tables have rows. All tables should carry the en-US locale for the listed firm numbers. The three licence detail texts should match. I would add a case where XObject has a non-blank EXCINFO, to confirm the CDSL mail pick is unchanged, and a zero-amount row, to confirm the cell still renders empty. A clean build is the other half of the check, because that is what proves the declared type supports the cast-free access.